When the constructor of the SharePoint wrapper class (the one the event receivers construct as MLSP) opens the site and then fails while opening the web or looking up the feature, the already-created SPSite and SPWeb are leaked. These objects hold unmanaged resources. Repeated failures, especially under load in event receivers, can exhaust them. A failed construction should release whatever it had already opened before the error reaches the caller.

Both constructors create `site = new SPSite(siteUrl)`. They then call `site.OpenWeb()` or `site.OpenWeb(webUrl)` and then `GetFeature(web)`, all outside any try. If OpenWeb or GetFeature throws, the exception leaves the constructor. The caller never receives an instance, so it can never call Dispose, and the SPSite, plus the SPWeb if it was opened, stays alive. Callers elsewhere are now careful to dispose `sp` on their own failure paths, but that does nothing when construction itself throws.

The simplest fix is to wrap the open-web and feature lookup in a try, call the class's own Dispose in the catch, and rethrow so callers still see the original exception. This only works if Dispose tolerates a null web or feature, since the failure can happen before they are assigned. I should confirm that it null-checks each field. I keep the `web != null` guard in the second constructor inside the try. The SPSite constructor throwing on its own needs no cleanup, because nothing has been allocated yet. A test would check that a bad web URL still throws and that site and web are disposed afterwards, which is hard to do without SharePoint, so it probably needs a look.